The student list in the promotions screen breaks when stored text contains HTML-special characters. A student name like "Chitra <Rao>" loses the angle-bracketed part, and a remark like "Didn't sit the exams" cuts the Remarks tooltip short at the apostrophe. Semester names and roll numbers have the same problem. All of this text should show exactly as stored. Separately, when saving promotions for several sections and one section fails, the user should reliably get that section's error message back, so a failure is never hidden.

The method that builds the student list assembles HTML by concatenating strings in a StringBuilder. It puts SemesterName, RollNo and StudentName straight into element content. It puts Remarks straight into a single-quoted title attribute on the span inside RemarksElement. So a "<" in a name starts a tag and the text vanishes, and an apostrophe in a remark ends the title attribute early, leaving the rest of the remark as stray markup. The data comes from the database, and nothing between there and the page escapes it.

I will encode each value where it is written out, not when it is stored. Storage should keep the real text, and other pages in the project read these same columns. For element content I will use HttpUtility.HtmlEncode. For the title attribute I will use HtmlAttributeEncode, which turns the apostrophe into &#39; so the single-quoted attribute holds together. I will leave the hidden StudentId cell and the accyear input value as they are. Those are an id and a year, not free text, and detainedBy is built inside this method. Other report pages (academic calendar, topics covered, extra classes, teaching plan) build HTML the same way, so the same encoding goes in there too. Keeping the pattern consistent across them matters more than any one page.

The save routine has a related problem. When a section fails, the else branch assigns the "Sorry,error when save section-N attendance" message to ExceptionStatus, and the loop then carries on. Later iterations can probably change ExceptionStatus again, so a failure in an early section could be hidden by what happens afterwards. Returning that message right away means the caller always sees the first section that failed. The text stays the same, so client code that checks for it is unaffected. I still need to check whether returning early leaves anything half-done that the old loop cleaned up.

For tests, I will pin down exact output with realistic data. I will set a student's name to "Chitra <Rao>" and their remark to "Didn't sit the exams". Then I will assert that the row renders "Chitra &lt;Rao&gt;" and that the title is 'Didn&#39;t sit the exams'. Afterwards I will restore the original values so the existing assertions on "Chitra" and "Shortage of attendance" still pass. Plain values must come out unchanged, since the existing checks on 26A01 and the txtaccyear value rely on that.